The "returning player" setup (start the game, wait, edit the save, quit, start again, wait) is copied by hand in the menu, run and special-run test suites, with small differences between them. I want it defined once and shared, so every suite builds a returning player the same way and a fix lands everywhere at once.

In SpecialRunTests, Hub builds a Play, waits 4, sets Data.hasShowRate, runs the optional save action against Data, quits, starts again, and then adds "wait 4" at the start of the tap sequence. MenuTests has a private Returning helper that does the same boot, wait, setup, quit, restart and wait. RunTests.Level repeats the sequence inline too. I will move Returning onto Play as a public static method. It will take an Action<PlayerData> and apply it to PlayerDataManager.instance.playerData, so it does not depend on any suite's Data property.

Hub then calls Play.Returning with a lambda that sets hasShowRate and calls save when one is given. Because Returning already ends with the 4-second wait, I must drop the leading "wait 4" from Hub's tap sequence, or the timing will shift. The tables callback still runs after the restart, but now after the 4-second wait rather than before it. Level and the MenuTests call sites switch over the same way. This is a pure refactor, so I add no new test. The existing special-run, run and menu tests should still pass with the same screens and timing.